The user validator in the Users validators namespace still refers to the old `UserAuthTypes` enum for its Obverel/non-Obverel authentication checks. That name is being replaced across the domain, so this validator needs to use the current authentication-type enum. The goal is for it to compile against the new naming and keep validating users exactly as it does today.

Right now the validator casts `UserAuthTypes.Obverel` to int and compares it with the user's `AuthenticationType` in five `When` clauses. When the type is not Obverel, it runs the Active Directory feature-state rule and requires both `AuthenticationUserId` and `AuthenticationSource`. When the type is Obverel, it requires both fields to be empty. The enum is now called `UserAuthenticationType`, so every one of these references has to follow the rename, or the build probably breaks wherever the old name no longer exists. I could keep the old name with an alias `using`, but that just hides the inconsistency, so I'll change the references directly. I should confirm that `UserAuthenticationType.Obverel` has the same underlying integer as the old member. If it doesn't, these conditions would quietly change meaning.

The rules, messages and `==`/`!=` conditions all stay as they are, so the behaviour should be the same. The import validator added alongside this hardcodes its own external auth type id of 3 and doesn't use this enum, so it isn't involved. Anything else in the project that still references `UserAuthTypes` needs a search. For tests, I want to pin down that an Obverel-typed user with a source or user id set fails, that a non-Obverel user missing either field fails with the "both required" message, and that the Active Directory feature check only runs for non-Obverel types.